The staircase railing code no longer builds against the current shared types. It still uses older names for the rail construction kinds, the render fill and texture modes, the update flags, the drawing-property ids, the view type and the baluster spacing default. The sibling deck and roof-wall classes are being moved to the same vocabulary. The railing class needs to compile and keep its behaviour: the same defaults, the same property options and validity rules, the same baluster layout, and the same filled plan and elevation drawing. Otherwise the stair module cannot be built or shipped with the rest.

The railing class refers to construction kinds through RailFramingConstructionType.BUILD_ON_SITE and PREFAB. It uses these in the constructor default, in ConvertFromPrevLoss, in the render branch, in the two options it offers for PropID.RailingConstruction, and in the validity checks for FrameHandrail and the cap-tread properties. It also draws with RenderFillType.FULL, sets UpdateType.REGEN and REPLAN when a regen is needed, and reads DimDefs.DefaultBalusterSeperation as a static. None of these names match what the shared enums and helpers expose now, so the file fails to build. The deck and roof-wall classes are being updated against the same definitions: FLC_NONE, FC_NONE, RFT_FILL, RFT_OUTLINE, DrawingProps.DECK and so on.

The fix is a straight name mapping, not new logic. Build-on-site becomes Framed and is still the default, both on construction and on conversion from an earlier loss. Prefab becomes None, and it is still the kind that turns on the handrail choice and the pine-coloured rendered rail. The option list keeps the same two entries in the same order, with labels from GetSketchResID, so the property grid looks as it did. Every solid fill in plan and elevation moves to RFT_FILL: the baluster circles, the tread polygon, the textured fill call and the gray cap path. The update flags move to Geometry, REDRAW and UpdatePlanView, and Parent.Parent is still marked dirty.

A few mappings are less obvious, and I want to be explicit about them. The view type is View rather than IView. The draw-prop lookup returns DrawProps, and the railing falls back to the STAIRS entry, probably because there is no separate railing entry in the current DrawingProps. The texture-mode call becomes RTM_DECAL. The comment above it still says texturing is turned off, so I need to confirm which member of RenderTextureMode actually means "no texture" before settling on this. If RTM_DECAL is not that mode, the comment or the value is wrong.

For the baluster layout, the spacing comes from Sketch.Interface.DimDefs.GetDimDef(false).DefaultBalusterSpacing, which replaces the old static. I use that spacing both for the quarter-spacing start offset and for the ceiling that picks the interval count, so the rounding rule is unchanged: a length of 2.5 spacings still gives 3 intervals. The meaning of the false argument should be checked, since it decides which unit set is used. SnapPointXY is now called without the tolerance argument, so it uses whatever default the line class applies. Because of that, the start and end points may land on the line slightly differently, and that is worth a look.

One alternative the code suggests is to add aliases in the enums with the old names. I'd rather not: that leaves two vocabularies in play, and the sibling files are already moving to the new names. Once the names are changed, the remaining references elsewhere in this file that I haven't touched still need a pass with the compiler.

A test should pin down several things. A new railing and a converted one both default to Framed. FrameHandrail is valid only when the rail is on, the construction is None and the staircase is not exterior. The option list holds exactly Framed then None. A known line length produces the expected baluster count and spacing. Changing the construction sets the geometry and plan-view update flags together with the redraw flag.